The comments in the game's test classes, such as the recharge/VIP/welfare tests and the daily, rune and login tests, start with section letters and item codes like "X.", "X1:", "Y2:", "S12:", "E1, Y1:" or "A13, A5:". Nothing in the tests explains these codes, so a reader cannot look them up, and they clutter the descriptions. I want every such code gone, with each comment still reading as a clear sentence of its own. Nothing the tests do or check should change. The comments should describe the behaviour directly, not point to an outside numbering.

The recharge test class opens with a header comment "X. Recharge, VIP, welfare and activities: …". Each scenario comment inside it begins with a code: X1 for the recharge table rows, X2 for the ten taps, X3 and X4 for the VIP window, X5 for the welfare hub, X12 for the limited-time tier, X13 for the bonus tabs, and Y2 for the camp's model. One comment carries two codes at once: "X9: page 2 of the activities, on its accumulated-recharge awards; X8: not reached, not to be taken". The daily, rune and login test files follow the same pattern with S, R, E, B and A codes, sometimes two per comment, as in "A6, A9:" or "E1, Y1:".

These codes probably refer to a catalogue of features the tests were meant to cover, but no file in the tests defines them. A reader sees "X12" and has nowhere to go with it. Some codes also cut across sections, such as a Y code in the recharge class, an E code paired with Y1 in the rune class and a B code in the daily class. That suggests a scheme that has drifted apart from the files' own groupings. The prose after each code already says what the scenario checks, so the codes add nothing a reader can use.

I'll remove the codes and leave everything else alone. One option is to keep them and define the scheme somewhere, but that means keeping an outside list in step with the tests, which is the maintenance load I want to drop. Another is to move each code into the test method name, but the names are already descriptive sentences such as TheActivitiesShowWithTheirTabs. So each comment just loses its leading label, and the next word becomes a capital where it now starts the sentence: "The rows of the recharge table…", "Nine taps ask nothing…", "VIP 0 sees level 1…". Comments that start with a name or a number, such as "VIP 1's welfare" or "首充, 累充, 月卡, 限时充值", need no recasing. In the daily class, "S12: and a VIP 7 resets…" becomes "And a VIP 7 resets…". It keeps its link to the comment before it.

The header comments need a little more care. "X. Recharge, VIP, …" simply drops the "X. ". "S. Daily activities and R. ring/bounty quests" becomes "Daily activities and ring/bounty quests". "A. Login, account and role; B. scene and movement" becomes "Login, account and role; scene and movement". The combined X9/X8 comment is the one awkward case. Dropping both codes would leave two clauses joined by a semicolon, where the second no longer obviously describes the first. I'll rejoin them with a colon, "Page 2 of the activities, on its accumulated-recharge awards: not reached, not to be taken", so it reads as one statement about those awards.

The same sweep covers the rune tests (E1 to E6 and the E1, Y1 pairing), the login tests (A1, A2, A4, A5, A6 and the rest) and the daily tests (S12, S13, B9). A few files beyond these probably use the same convention too, and they need the same look. After the sweep, a search for a capital letter followed by digits and a colon at the start of a comment should turn up nothing.

Nothing here touches executable code. Every Assert, harness call and window number stays exactly as it is, so there is no new behaviour to pin down with a test. The check is that the suites still build and pass unchanged, and that every edited comment still reads as a sentence and keeps the facts it carried before: UI numbers, prices, item names and counts.